The fee report's receipt filter decides whether to restrict by the school's ShowReceipt list by casting the Receipt access right to an int and comparing it with 0. That hides intent behind a magic number. The check should state plainly that it means "no restriction", without changing behaviour.

Right now the fee report builds its criteria and, when `(int)accessrigths.Receipt != 0`, ANDs in an InOperator on "CollectOn" against `accessrigths.School.ShowReceipt`. The comment above explains that 0 leaves receipts unrestricted, so the literal stands for a meaning the enum already has a name for. Comparing against `FeeReceiptScreenType.None` says that directly and removes the cast. It also keeps working if the enum's underlying values are ever reordered, as long as None stays the "unrestricted" member.

Before I make the swap I need to confirm that `FeeReceiptScreenType.None` really has the value 0. If it does not, this would quietly change which users get the filter. The mark report path never gets this filter, and that stays as it is. A test should pin down two cases: a Receipt of None leaves the criteria without the CollectOn clause, and any other value adds it.